The item-get popup's ButtonToClose does nothing when clicked: it only closes because the test hooks closePop onto the button by hand. The button should close the popup on its own, so the result screen can return to the menu and the tests reflect what players see.

Right now the item-get test finds GameMenuPopupWindowItemGet, checks the labels, and then adds a new EventDelegate for popup.closePop to the close button's UIButton.onClick before it sends "OnClick" through UICamera.Notify. That extra hook hides the real gap. The button's own click wiring probably never reaches the popup at runtime, perhaps because the serialized delegate on the prefab isn't restored, so a plain click leaves the popup open. The new mission result flow clicks ButtonToClose through the host's step driver and expects a fade back to the menu's mission page, and it can't add such a hook. So the fix belongs in the runtime wiring, not in the tests.

Once the button closes the popup on its own, the test should just notify the click and step one frame. If the hook stayed, closePop could run twice for a single click. The test runs inside a loop, so each popup has to close from its own button, and the assertion that no GameMenuPopupWindowItemGet remains afterwards should still hold without help. I still need to check the other places that rely on this close button.